The controller and USB connection state names are unclear and do not match what the states mean; "Lost" in particular reads oddly next to the other states. I want clearer, consistent state names. Automatic device restart must still fire when a connection drops.

StartIfNecessaryAsync in StartDeviceSaga restarts a device only when four things hold. The device connection is registered, the saga IsLive, the StartDevice record IsStartable, and the connection's state equals ControllerConnectionState.Lost. The summary comment above it describes the same condition. The enum is probably being reworked so that a dropped connection is reported as Disconnected rather than Lost. If so, this check has to follow. Otherwise it either stops compiling or, worse, matches a state that is never set again, and devices would quietly never restart.

I'm changing only the state in the comparison and the word in the doc comment. The other guards stay as they are, and a connection in any other state is still left alone. The same rework touches DeviceInfoHelpers. There IsUpdating now compares against Updating and IsFirmwareUpdateRunning against UsbConnectionState.InstallFirmware. I still need to look for any other references to the old names. That includes ToDescriptionString descriptions, which may change the State text shown to users. A test should check that a Disconnected, startable, live connection gets StartAsync called, and that other states do not.